The test file that builds small hand-made scenes keeps its own copies of several setup helpers: the check area, the bag prefab, the passenger prefab, the luggage room with its cart and slide, and the straight path segment. The shared scene builder used to stage whole levels already has equivalents of most of these. The copies are starting to drift apart. I want one source for each piece, so that the unit tests and a new turnaround test built on the start level run against the same bag, NPC, area and luggage room.

This test file builds each object it needs by hand. Area makes a CheckArea, sets colliderSize and allowedObjects by reflection, and activates it. BagPrefab puts a LuggageBag under an inactive "Prefabs" holder and gives it a Rigidbody, a LuggageObject, a CheckObject on CheckLayer marked as Luggage, and main and stack colliders. PassengerPrefab builds an NPCCharacter with a NavMeshAgent, an animated model, a capsule collider and a Passenger check object. The luggage room test builds its own LuggageSystem with one cart, one slide "7" and a two-segment loop made from a local Line helper.

The shared Scenes class already has public BagPrefab(Transform), which the level's spawner uses. It also has Area and NpcPrefab, which probably match what this file builds, though I should confirm their fields still agree before relying on them. The luggage room exists there too, but only inline inside the terminal setup, and its Line is private. That leaves two builds of the same room. I want the upcoming turnaround test, which loads the real start level, and these isolated tests to exercise one construction.

I could make the helpers in this file public and have Scenes call them instead. That runs the wrong way, because Scenes is the level builder and the tests depend on it, not the reverse. So I move the room out of the terminal setup into a public Scenes.LuggageRoom(Transform parent, Vector3 start). The terminal calls it with its own transform and position and then adds its drop zone as before. Line becomes public. Here, BagPrefab becomes a one-liner passing a fresh "Prefabs" holder. PassengerPrefab calls Scenes.NpcPrefab with the same kind of holder and the name "Passenger", then keeps its EntityManager wiring. Every Area call, whether for the drop area, door moving area, despawn area or jetway connection area, becomes Scenes.Area with the same arguments.

The shared room is not byte-for-byte what the test built. The cart goes through Fill with extra arguments, 3 and "BagFollowPosition", so it probably gets a child transform that the hand-built cart lacked. The test's original cartsSpeed of 10 and slide code "7" need checking against the lines of LuggageRoom that I am not touching. The room test calls AddSpawnTaskCart(1, ...) and asserts the slide comes back, so the slide and path must still line up. Passing a null parent and Vector3.zero as start puts the room at the root with the same loop origin as before. The test now finds cart and slide with GetComponentInChildren, and that only holds while the room has exactly one of each. That is true of the shared builder today.

The shared bag prefab needs the same care. The level's spawner already uses it with a "Prefabs" holder under the spawner. Here the holder is a root object, as it was before. I should confirm the shared version keeps the stack collider and the Luggage check marker that the cargo and stacking tests rely on. Its summary says so, but the details matter.

For tests, the existing suite is the main check. The luggage room cart test must still see the bag spawned and dropped at the slide, and the cargo, jetway and passenger tests must still pass with the shared areas and NPC. The new turnaround test then confirms the terminal path through LuggageRoom. In the start level, four bags unload into the drop zone and disappear. A bag from LuggageSystem.Instance comes off the cart with a non-kinematic Rigidbody. Placed in the front hold, it brings the count to one and the load observer to zero.